The view model files no longer compile because they import namespaces that are not in this project, such as the AssetVision ones and a top-level DatabaseValue namespace. The using directives need to point at NormeTix's own constants and database value types, so the ViewModels project builds again.

This view model still pulls in namespaces like AssetVision.Constants, AssetVision.Constants.ExceptionLogging, AssetVision.Helpers, AssetVision.Strategies.*, AssetVision.Utilities.* and a bare DatabaseValue namespace. It also has several NormeTix imports, such as Services.LocationProviders, ViewLogic.Interfaces and ViewLogic.Utilities, that probably do not resolve or are unused. In this codebase constants and database values are reached through NormeTix.Constants and NormeTix.DatabaseValue. Other view models are being moved the same way, so I'll use "using static" on both. That way existing unqualified member references keep binding without touching the body code.

I prefer fixing imports over adding aliases or shims for the old AssetVision names. Shims would only keep an external naming that does not exist here. The risk is that something in the body really depended on a removed namespace, for example an extension method from AssetVision.Utilities.Extensions or a location provider type. I'll check each unresolved identifier rather than assume. Files that alias DatabaseValue to a type elsewhere need their alias pointed at NormeTix.DatabaseValue, and GeoAPI geometry imports become NetTopologySuite.Geometries. The real test is a clean build of the project, with no new ambiguous-reference warnings from the static imports.